The debug menu for system save data uses vague local names: the selected save slot is held in `ct`, and the "in use" suffix string is held in `temp`. This makes the update and draw code harder to read than it should be. Rename them to descriptive names and tidy the related comment. Menu behaviour, including the slot range and the displayed text, must stay the same.

In the update method, the selected slot is read into `ct`. It is changed with `varyInt` on the Slot item, with step 1 and a range of 0 to 2, and written back with `setSelectSaveSlot`. The same value is then passed to `saveSlotUseFlg` when Save is pressed. The comment there explains that `ct` already holds any slot change made earlier in the frame. In the draw method, `ct` is read again, and `temp` holds either " : USE " or " : ", depending on `isUseSlot`. I'll rename `ct` to `slot` in both methods and `temp` to `useLabel`. The comment can then just say the value holds any change from this frame. That point matters: Save has to use the value as it stands after the vary step, not a fresh read. The rename keeps that ordering unchanged.

This is naming only, in line with similar renames elsewhere, such as `ft` becoming `charaSize` and `SubStrNum` becoming `prefixLen`. The one visible change in form is dropping the redundant parentheses around the slot in the label concatenation. Because "SelectSlot : " is a string on the left, the result is the same text. There is no logic to test beyond checking that the menu still shows, for example, "SelectSlot : 1 : USE ", and that Save flags the slot selected in the same frame.